A session connected to a remote IncuCyte device still has gaps when it reads job image data. On a Scratch Wound job, every scan after the first needs the first scan's initial wound mask: its values, its objects and the mask image itself. For any job image, the client also needs that image's metadata and stage position. Both have to come from the device, not from local storage, or remote sessions cannot analyse later scans or label job images. These loads should work through the session's image store, with tests that fix exactly what is requested from the device.

This test class already drives the client's stores against a fake device. `_device.Route` answers SOAP actions and raw share paths, `_device.Api` answers JSON API routes, and `_device.Requests` records each call as a path and body pair. The closest existing test loads a payload through `_session.Stores().Images()`. It checks the stage position, an optics colour name, and that the SOAP body carries `<ColumnZeroBased>1</ColumnZeroBased>`. I'll follow that pattern for the two remote-device cases I need, J1 and D11.

For J1 the reads are split. The wound mask's values (image info, stage position, phase objects, and the task result with its density threshold, bias and pass-filter object count) come from the device's Standard service through the `GetScratchWoundInitialWoundMaskImagePayload` action. The mask image comes separately, as a file in the job's SWIM folder on the web share. So the store has to make two calls and join the results into one payload, and the test must confirm both parts end up in it. I'll give the stored payload one `PhaseObject` whose mean brightness is 40, serve "TIFF" as the file body, and assert the mask bytes, the threshold, that brightness and "A2, 1 of 1".

For the mask file I'll build the route from `IcResUriMaker.CreateForRemoteDevice(_device.Descriptor).SwimImage(...)` rather than typing a path. That way the fake serves whatever the URI maker produces, and stripping the "/IncuCyteWS/" prefix gives the key the fake expects. Building the path that way alone would let a wrong folder layout pass, though. So I'll also assert the literal last request, "Jobs/3/SWIM/A2-1.tif". That pins down the job id, the SWIM folder, the well name for row 0, column 1, and site 0 written as "-1". The first request must still carry `ColumnZeroBased` 1, so the well reaches the SOAP call in zero-based form. Checking the first request for the SOAP call and the last for the file also pins the order: values first, then the mask.

For D11 the device's Payloads API answers `GetImagePayloadLite` for a job task and an image type. I'll build a `JobTaskIdentifier` over a `ScanVesselImageStackIdentifier` with job id 3 and use `SwPhaseMaskImageType` as the image type. The test checks the stage position and width that come back. It also checks that exactly one request went out, that its path ends with "api/Payloads/GetImagePayloadLite", and that the JSON body contains `"JobID":3`. That last check catches the job id being dropped or sent under a different name. I'm not asserting how the image type is serialised; that probably needs a look at the request contract before I pin it.

These tests need the Scratch Wound payload, image type and task namespaces plus the Jobs and SegmentPhase namespaces, so the usings grow. The store methods they call have to route to a remote device in this way, and their implementation still needs checking against these expectations. The device side has its own matching piece, the `api/General/GetDiagnostics` route for D14, which answers a scan's Diag.zip over BSON. For a scan without one it returns a succeeded response with no data. That route is covered by a test in the web project, not here.